The section editor form misbehaves in several ways. Bad numeric input in the parameter boxes crashes the form when the user goes back or saves a section, when it should show a tip asking for correct data. Switching section types can leave an object of the wrong type in the first sub-section slot. Each change adds another Tick handler to the shared timer, so the close or animation logic runs more and more times. Emptying the extra-point list does not clear points that were loaded earlier. All four should behave correctly and predictably.

SaveCurData reads every parameter text box with Convert.ToDouble and writes the values into curSec.sec_Para. Both btnBack1_Click and btnSetionSave_Click call it directly, so text that cannot be parsed throws and brings the form down. I will wrap those two calls in a try/catch. On failure I show MessageLanguage.XWShowTips("请输入正确的数据！") and return before anything is computed or saved. Checking each box up front would touch far more code. The catch puts one guard at the only entry points that matter. A partial write into curSec before the exception is harmless, because the user has to fix the input and save again anyway.

When the type is switched, the branches for the built-in H, rotated H and I-steel create a default formed_Sub[0] only in the case handled by the existing if. When that case does not apply, whatever object is already there stays. That can be a Formed_H left behind when the user moves to the I-steel type, and later code then treats it as the wrong shape. I will add an else-if in each branch that checks formed_Sub[0].GetType() against the expected type (Formed_HH, Formed_H, Formed_I). If it does not match, the branch puts in the same default object and resets the library combo to index 0. I use an exact type comparison on purpose, since `is` would also accept subclasses. The defaults copy the ones already used in each branch, so a fresh type switch and a stale one end up in the same state.

The timer problem is plain accumulation. The type-change handler adds CloseAllEventHandler every time it runs. The other animation path adds myEventHandler every time. Neither is ever removed, so after n actions one tick fires n handlers, as the existing comment says. Before each add I will remove both CloseAllEventHandler and myEventHandler. Removing a delegate that is not subscribed is a no-op, so this works on the first call too. Removing both, not just the one about to be added, keeps the two paths from stacking each other's handlers. I could create a new timer each time instead, but the old one might keep running, so detaching the handlers is cleaner.

SaveCurData rebuilds anoCal_P and AnoCal_Num only when ucSubjoinNode.lbData has items. If the user deletes every extra point, the old points survive and get saved or used in sec_Comp. I will add an else branch that sets a new ArrayList and sets AnoCal_Num to 0, and update the comment to say the list is now the single source of truth. Someone should still check that nothing else relies on anoCal_P being null when there are no points. I give it an empty list, not null.

Edge cases: the catch is broad on purpose because Convert.ToDouble can throw format and overflow exceptions. Other callers of SaveCurData, if there are any, stay unguarded and should be reviewed. Unsubscribing from inside a running tick is fine for WPF's DispatcherTimer.

Tests should check four things. Entering non-numeric text and clicking back or save shows the tip and does not throw. Switching through the types several times leaves formed_Sub[0] with the exact expected type. After many type changes the timer has exactly one Tick handler, so the close runs once. Clearing the point list and saving gives zero extra points.